Creating a tournament lobby from the normal flow does not make the lobby behave as a tournament. The lobby manager never picks up the tournament choice, so the tests have to force it by hand. Tournament lobbies should ask for a deposit on their own. A regular lobby opened afterwards should show no tournament state.

Today LobbyNetworkManager.Awake sets instance and runs ApplyCommandLineArguments, but it ignores the static lobbyData that carries isTournament. Tournament mode therefore comes only from the command line or from direct assignment. That is why the lobby and network tests register their own "Lobby" scene that sets isTournament = true on the found manager. I will make Awake also honour lobbyData: isTournament becomes true if it is already true or if lobbyData?.isTournament is true. I use an OR so a command-line tournament flag is not overwritten. The null-conditional covers lobbies started without lobby data.

With that in place, the tests drop their scene override and rely on EnterNewLobby(true). The lobby test should then pin the reverse case too. After pausing and going to the main menu, entering an ordinary lobby must give instance.isTournament false and no "TournamentText" object. That only holds if lobbyData is replaced for the new lobby and not left over from the tournament one, which I still need to confirm.